The table control breaks in three ways. A table built without row headers fails as soon as it refreshes its rows. Cell updates that come from a worker thread, such as the processing lines reporting progress, set font, colour and pictures off the UI thread. And a hidden table shows pictures again when a single row or column is refreshed. A table should refresh without row headers, accept updates from any thread, and keep its pictures hidden while hidden.

The row-header loop runs over every row from 0 to m_Rows and calls m_CallbackRowHeader for each one, whatever m_bShowRowHeaders says. The comment I want beside it states the cause: Realize creates the header controls only when headers are shown. Without headers, the loop probably reaches controls that were never built. I could have Realize always create hidden headers, but that wastes controls. Guarding the loop with m_bShowRowHeaders is the smaller fix. It is also how Realize already behaves. UpdateCellData and UpdateCellText assign Font, ForeColor and images straight onto the panels. SetText already marshals text to the UI thread, but these do not. The processing line raises its events from its worker. The simplest fix is to check m_ParentForm.InvokeRequired at the top of each method and re-Invoke the same method with its arguments. That handles every branch at once, so I don't need to wrap each assignment.

UpdateTable places no image while m_bVisible is false. The per-cell paths, the DT_IMAGE case and the image else-branch, place one anyway, so UpdateRowData and UpdateColumnData make a hidden table's pictures visible again. I'll skip image placement in both paths when m_bVisible is false. The text and colour updates still apply. A test should build a 2×2 table with row headers off and an image column, then show it and call UpdateTable without failing. It should check that a canvas picture is visible, then hide the table. After UpdateRowData(0) and UpdateColumnData(1), both canvases in the image column must stay hidden.